Toggling DNS blocking, saving a custom DNS server, or changing favourite servers updates the server. A later change to any other setting then sends the account's whole settings object. That object still holds the old values, so the earlier change gets silently reverted. Each change should stick until the user changes that setting again.

UpdateSetting(Action<AccountSettings>) edits Account.Settings in place and sends the whole object. DNS blocking, the custom DNS server and favourites don't go through it. They use partial sends: UpdateSettingsAsync with an anonymous object, or UpdateSetting with favouriteServerIds. They then persist locally and never touch Account.Settings. So the account copy goes stale, and the next whole-settings send pushes the stale DnsBlockingEnabled, CustomDnsServer or FavoriteServers back to the server. I could route these three through the whole-settings path instead. Keeping the partial sends and writing the new value into Account.Settings alongside them is the smaller change and leaves their error handling alone.

The guards matter. For DNS blocking I write only after the await succeeds and only while _dataGeneration still matches, so an account reloaded mid-call isn't overwritten. The custom DNS path already returns on a generation change or disposal, so I set it after that check. Favourites update synchronously from FavoriteServerIds.ToList(). I'll also extend the UpdateSetting doc comment. Tests should cover this: toggle DNS blocking, then change another toggle, and the whole send carries the new value. A generation bump during the DNS call leaves the account copy untouched.